The per-instance cecId is stored and exposed as a plain object holding a boxed value, even though it is always a number drawn from the shared cecCounter. Callers have to cast or unbox it. They want it typed as the numeric value it really is, so that it is clear, type-checked and needs no boxing.

Right now cecId is a readonly object field, and the doc comment calls it a boxed value taken from the shared cecCounter at construction. getCecId returns that object. Every instance gets a distinct, increasing number, so it is always a long. Typing it as object forces an allocation per instance and makes every consumer cast before comparing or formatting it. I'll make the field a readonly long, drop "Boxed" from the comment and return long from the virtual getCecId.

Since getCecId is virtual and public, any overrides have to change their return type too. Callers that cast the result, or compare it by reference or with Equals on object, need a look. Those comparisons probably behave differently once the value is no longer boxed. The constructor assignment from cecCounter should already produce a long, but I'll confirm it doesn't box explicitly. A test should check that two newly built instances return distinct, increasing long ids.